Cancelling the progress meter during a parallel run only stops the current range. The other ranges keep computing, and the component still writes outputs from instances that were never computed. A cancel should stop the whole run and leave no output.

Right now each parallel range loops over its slice, calls ComputeInstance, then calls UpdateProgressMeter(1, false). A false return means the meter was cancelled, but it only breaks that one range's loop. Every other range keeps going and new ranges can still start. Afterwards the component reads Instances[DA.Iteration] and writes outputs no matter what, so a cancelled run publishes partial or uncomputed results.

I'll call CancellationTokenSource.Cancel() on a false return, and after the loop I'll return early when CancelToken.IsCancellationRequested. I'm assuming the parallel loop is driven by that token, so cancelling stops new ranges from starting. Ranges already running stop at their next meter check. That is simpler than adding a shared stop flag that every range would have to poll. The early return makes sure no iteration writes outputs.

The test should have the first computed instance stop the meter, then check two things: the output is empty and an OperationCanceledException error message is reported. Whether that message gets raised still needs a look.